After the GBOT F&O scrip master is downloaded and replaced, the reader stream is reopened on the master through a path relative to the process's working directory. If the terminal is launched from any folder other than its startup folder, that stream points somewhere other than the file just installed, and may create a new empty file there. The reopened stream should always refer to the master under the terminal's startup path, wherever the process is launched from.

In ProcessGBOTFAOScripMasters, File.Replace moves the downloaded file over CCommonConstants.TERMINAL_APP_STARTUP_PATH plus "\MarketViewTerminalMasters\GBOTFAOScripMaster.dat" and keeps no backup. Right after, l_ReadFileGBOTFAO on the CGetGBOTFAOScripFromFile singleton is set to a new FileStream on the bare relative path "MarketViewTerminalMasters\GBOTFAOScripMaster.dat". The two paths match only when the current directory is the startup folder. Otherwise the stream resolves against the working directory. Because the mode is OpenOrCreate, it probably fails only when that folder is missing. When the folder exists it opens or creates a different, possibly empty file, and the reader then works on data other than the new master, with no error raised.

The fix is to build the FileStream path from TERMINAL_APP_STARTUP_PATH, as every other path in this block is built. I keep FileMode.OpenOrCreate and FileAccess.ReadWrite as they are. I do not change the process's current directory, because that would be a global side effect and would be fragile. InitialiseGBOTScripMasterFileInfo is still passed the bare "GBOTFAOScripMaster.dat", and how it resolves that name needs a look. Other reopen sites for the other masters may have the same relative-path pattern and are worth checking. A test should start the terminal from a different working directory, run the F&O master download, and confirm the reader sees the replaced master's contents and that no stray file appears under the working directory.